Several interface test classes each carry their own private copy of the same helpers: one that writes text to a temp file, and one that runs a parameterised query with values bound as @p0, @p1 and so on. These copies should be consolidated into one shared place so the tests stay consistent and easier to maintain.

Right now this test class defines its own private query helper. It builds a parameter list from engine.createParameterList, adds each value as "p" plus its index, and calls engine.qeryDataTable. Its upload helper writes the CSV text to a tempFile and then passes that path to examples.RunInterface.run. Another test class has the exact same two pieces, and at least three more classes each define their own file(extension, text) helper. Any change to the binding convention or to the temp-file handling would have to be made in every copy.

tempFile already lives in a shared class, so I'll move file and query next to it as internal statics and delete the local copies. upload then becomes a single call to run with file(".csv", a_text). The classes that lose their local copies need to resolve the names to the shared helpers, probably through the same inheritance they already use for tempFile. I should check each one for that. Behaviour must not change. The existing tests passing unchanged is the check.